The url( rewriting block in the CSS declaration parser uses the opaque local names index1 and index2, which makes the substring arithmetic hard to follow. Rename them so the intent is readable, with no change in how declarations are rewritten.

Right now the block finds "url(" in the value part s[1] and stores its position in index1. It then finds the next ")" from there and stores that in index2. It takes the text between them, skipping the four characters of "url(", trims whitespace and quotes, and removes that span. It inserts the absolute URL from ToAbsoluteUrl(baseURI, sURL) and stores the trimmed result under the trimmed property name. The names index1 and index2 don't say that one marks where the url( token starts and the other where the closing paren is. Every "+ 4" and "- 4" then has to be worked out by the reader. I'm renaming them to urlStart and urlEnd throughout. A helper method or a regex would go beyond a rename, and that's not the aim here.

The existing comment still holds, so I'm leaving it. Only the first url( is rewritten, and a missing ")" still makes Substring throw. Those limits stay as they are, and I'm not presenting them as wanted. Since the change is purely a rename, any existing tests should pass unchanged. A test asserting that one quoted and one unquoted url( value come out with absolute URLs would confirm the arithmetic still lines up.